The measurement tests misbehave when the old communication device is in use. The `Logged` helper only ever looks for `unicom*.csv`, so on old-com setups it finds no log. The baseline monitor test also targets the wrong device type. The tests should read the correct log file and run against the intended hardware.

Today `Logged` searches `Profile.Instance.FullPath` for `unicom*.csv` and returns an empty array when nothing matches. With the old communication device, the log is probably written as `com2*.csv`, so the helper silently returns no rows and the assertions built on it fail or test nothing. I'll pick the pattern from `Devices.IsOldCom` instead of adding a second search. That keeps the rest of the parsing the same: split on ';', then look up the "Info" and requested column indexes. I still need to confirm that the old-com log has the same header layout.

In `BaselineMonitorBringsAnOffsetChannelBackByItsDac`, `Main` is built with "CS501", and I'm changing it to "CS500". The `board` variable is never used, so I'll drop the name and keep only the disposable `new Board()`. Separately, the `_csv` array in the other file grows to `CSV.Max + 1`, which probably avoids an out-of-range index somewhere. The test should check that `Logged` returns rows under both device modes.